Extenders report the result of GetDependencies, Init and ShutDown through the shared Error enum, but each one spells success and failure differently. The smart-model extender returns "not supported" when the library model is missing. The goal is one consistent vocabulary, so that a missing dependency reads the same from every extender.

Today this extender returns Error.ErrorNone from GetDependencies, Init and ShutDown. When PublicInterface.Get<IRichLibraryModel>() yields null, Init returns Error.ErrorNotSupported. That value says the feature is unsupported, which is misleading. The real cause is that another extender has not published the interface this one needs. The framework's ExtenderRegistration.Error now defines NoError, MandatoryPublishNotPresent and SERVICE_BLANK. Its documentation describes MandatoryPublishNotPresent as exactly this situation, so that value is the right one to return, rather than keeping a "not supported" style code.

I rename the success returns to NoError and switch the null-model path to MandatoryPublishNotPresent. I also update the comment so it no longer claims loading reports "not supported". The control flow stays as it is: the early return still happens before anything is published or any bar tool is added. Other extenders such as the desktop, DVD, media and movie ones move to the same names, so they all agree. A test should check that Init returns MandatoryPublishNotPresent and publishes nothing when no IRichLibraryModel is present. It should also check that Init returns NoError when the model is present.